The code that forwards settings to the data channel is hard to read and review. In the property handler for DILinger, DIMaxLineLength and MaxTransferRate, and in the block that copies SSL and connection settings from the control connection to a new data channel, the calls go to short, meaningless method names. A reader cannot tell which value is read or set without looking each one up. I want these calls to use the data channel's descriptive accessors so the intent is clear at the call site. Behaviour for users must not change.

The property handler reads and writes data-channel settings through calls like Ke, hF, Km, hP, Ir and hV. The surrounding property names, DILinger, DIMaxLineLength and MaxTransferRate, along with the Boolean, int and long value getters, hint at what each call does, but the names themselves do not. The setup block has the same problem. After it sets the server certificate, it calls UU(this), then SetDelay and N with values from the SecureTcpClient cast, then xK, xP and xw with values from rr, rK and rI. Nobody reviewing this can confirm that the right value reaches the right setter. The fix is readability, not logic.

I will point each call at the descriptive member that probably already exists on the data channel type. GetLinger and SetLinger replace Ke and hF. GetMaxLineLength and SetMaxLineLength replace Km and hP. GetMaxTransferRate and SetMaxTransferRate replace Ir and hV. CopyCertChainSettings replaces UU. On the client side, GetAlpnExtension, GetAllowWeakDhKeys and GetDhKeySize replace rr, rK and rI, and they feed SetAlpnExtension, SetAllowWeakDhKeys and SetDhKeySize. No other source file changes, so every one of these members must already exist with matching signatures. I still need to confirm that each one does exactly what the old call did and is not just a similarly named overload.

Two lines need a closer look. The delay and absolute-timeout values would now go to members called ParseLong and ParseIntLenient. Those names do not describe setting a delay or a timeout. Before I accept them, I have to check that they are the real setters on the data channel and not parsing helpers that would drop the value. If they do not set the delay and timeout, I should pick the correct setters instead. Everything else in the block, including the SSLSecurityFlags and SSLAlgorithmList forwarding, the SetCleanSession call and SetSslClientMode(true), stays as it is.

This should change no behaviour, so tests only need to confirm that nothing changed. Querying DILinger, DIMaxLineLength and MaxTransferRate with no value should return what was last set. A data channel created under SSL should inherit the control connection's delay, absolute timeout, ALPN setting, weak-DH allowance and DH key size.